The chat window's message list can break while a reply is being sent or received. Its drawing code walks the chat history in the GUI pass. The send tasks add entries to that same history from elsewhere, possibly on another thread. If an entry is added partway through a draw, the enumeration can throw and the window fails to render. The window should always draw the history in a consistent state, with no errors, however often messages arrive.

Right now the OnGUI chat section loops directly over chatSystem.ChatContent with foreach. For each entry it draws a role label: right-aligned through MacroGUILayout.LayoutRightLabel for user entries, and tinted with deepseekColor for assistant entries. It then draws a TextField and a spacing gap. Any other role hits `continue` and gets no spacing. The send tasks append to ChatContent, and the comment I'm adding says they do it under a lock on the list. The drawing loop takes no such lock. So the GUI thread can be in the middle of enumerating while a task mutates the list, and a standard collection then throws during enumeration.

The simplest fix that matches the writers is to take the same lock, on the ChatContent object, around the whole foreach. The loop body stays exactly as it is, including the role switch and the skipping of system entries. Copying the list under the lock and drawing the copy would also work. Holding the lock for one draw is cheap, though, and it avoids an allocation every repaint.

I should still check that every writer really locks on ChatContent itself and not on some other object, or this guard does nothing. The lock is re-entrant on the same thread, and the GUI code inside doesn't touch the list, so I don't expect a deadlock. The scroll bookkeeping after the loop stays outside the lock. A test would run several GUI passes while entries are being appended concurrently. It should assert that no exception is thrown and that each user and assistant entry appears in the output.